NotazioneScientifica gives wrong results in several everyday cases. Text without an 'E', such as "2,5", is read with exponent 1, so it becomes ten times too large. Multiplying or dividing by a plain number also moves the exponent, which is wrong. Equal values like 5E2 and 50E1 don't collide in a HashSet. Comparing against an empty string should simply be false. I want parsing, scaling, equality and hashing to agree with the number's real value.

When isNotazioneScientifica parses text, it starts esponente at 1 when no 'E' part exists. The comment says this matches the constructor default, but it turns "25" into 25E1, which is 250. Parsed text should mean what it says, so the default here becomes 0. The operators * and / that take a NotazioneScientifica and a double have a similar fault. They scale Valore and also add or subtract 1 from Esponente, so 2E0 * 3 gives 6E1 when it should give 6E0. Scaling by a plain number should touch the value only, so both keep valore1.Esponente unchanged. The exponent-combining operators between two NotazioneScientifica values are a different case, and the existing 6E4 / 2E1 = 3E3 check still has to pass.

GetHashCode returns base.GetHashCode(). Equals already treats 5E2 and 50E1 as equal, so the hash has to agree or hashed collections break. I hash the represented magnitude, Valore * Math.Pow(10, Esponente), so both forms map to 500. Normalising the mantissa first is the other obvious route, but it adds more code for no gain here. There is one risk. Floating-point rounding could give slightly different products for pairs that Equals considers equal. I should check how Equals compares these values so that the two stay consistent.

In Equals, the string branch passes any string to isNotazioneScientifica. I don't want an empty string to depend on how the parser handles it, so an empty string returns false right away.

Tests should pin down five things:
- 2E0 * 3 equals "6E0".
- 6E0 / 3 equals "2E0".
- Parsing "25" succeeds and equals "25E0".
- That value does not equal "".
- A HashSet holding 5E2 and 50E1 contains a single element.